The Babylon save test only proves half the story. It checks that a save can be written during the tablet's warning window, but never checks that the save loads back correctly. A player who saves while the cast is pending and then loads from the main menu should see the same pending warning, not a restarted one, and the same six original units. Right now nothing guards that round trip, so a broken load would go unnoticed. The test should cover writing the save and then restoring it through the menu.

Right now the test runs the "babylon-save-write" mode against "babylon-save-lab". It asserts two report checks, "real-initial-charge" and "warning-pending-with-six-originals", and it asserts that "warning-checkpoint.json" exists in the artifacts directory. That is all it does. It never loads the file, so a save that writes cleanly but restores wrongly still passes. The wanted behaviour is about the round trip: the warning that was pending at save time must still be pending after a load, and its targets must be the same units.

I keep the write step. Instead of asserting individual write-side checks, I assert the report's overall "success" flag and pass its "error" as the failure message. Then I drive a second run through ZenlaTec.Launcher.Program.RunMenu, so the load goes through the menu the way a player's would, not through some internal shortcut. That run sets COVENANT_PLAYTEST to "babylon-save-warning" and COVENANT_TEST_OUTPUT to a "warning.json" path, with Launch.Ticks at 400 and the mod search path taken from the current manifest's folder. It probably needs a matching playtest handler on the game side that finds the checkpoint, loads it and writes its checks. That handler still needs writing or checking.

The assertions should pin down the two things that matter: "pending-warning-restored-not-restarted", so a load neither re-triggers the cast nor resets its countdown, and "exact-original-identities-restored", so the same units come back, not just the same number. The test should also require overall success. The finally block must now clear all four environment variables, not only the original two, or the playtest variables could leak into other tests in the same process.